The refresh icons on the buttons of the wifi AG2W form (Button3, Button4, Button5 and Button8) are loaded from a path built as the base directory plus "Miscellaneus\". The backslash only works as a directory separator on Windows. On any other platform the lookup for refresh.ico can fail, and Image.FromFile then throws when the form loads. The icons should resolve on every platform the application runs on. The same fix is being made to the other forms that load images from the Miscellaneus folder.

Right now the form builds the four icon paths by concatenating AppDomain.CurrentDomain.BaseDirectory with the literal "Miscellaneus\". It passes that, together with "refresh.ico", to IO.Path.Combine and then to Image.FromFile. The hard-coded backslash is the problem. Windows accepts it, but elsewhere it is probably read as an ordinary character in the file name, so the folder is never found. Image.FromFile has no existence check here, so a missing file raises an exception during load and the rest of the setup does not run.

The smallest change is to write the literal as "Miscellaneus/". .NET on Windows also accepts a forward slash, so Windows behaviour stays the same and other platforms gain a working path. A cleaner option would be to pass "Miscellaneus" as its own argument to Path.Combine, since the call here already takes two arguments. I am keeping the concatenation anyway so this file matches the sibling files getting the same edit, such as F_T_wifi, Chip_Reports, StatinoMedals and F_G_Gare_Fitasc. Those files put the file name inside the literal, so a string-level fix is the consistent choice. Nothing else about the loading changes: there is still no existence check, and the image file stays locked while the image is in use.

A test should load this form with a base directory that contains Miscellaneus/refresh.ico. It should check that Button3, Button4, Button5 and Button8 each get a non-null Image without an exception. Ideally it runs on a non-Windows runner as well as on Windows. Other forms in the project probably still hold backslash literals and need a search.